The cell-change handlers in the Excel add-in use vague local names for the row they read (`cells`, `arrC8`, `columna`, `conceptos`, `arrList`, `test`). The names should say what the data actually is, so that readers aren't misled and the handlers read alike, with no change in behaviour.

In this handler, the edited cell's address gives a row number: the trailing number minus one, so "$D$15" means row 14. The code builds a B..G range for that row and pulls its values into an `Array` named `cells`. That array is passed to `Comun.Tools.IsOptional` and to `Validators.ValidateCompraExtranjera` with column index 6. The name `cells` is misleading because the variable holds the cells' values, not the cells themselves, and the Range sits right beside it as `validationCells`. I'm renaming the array to `values` to make that split between range and values plain.

The sibling handlers get the same treatment. `arrC8` and `c8` become `values` and `transferencia`. `columna` becomes `fila`, because it is a row and not a column. `conceptos` becomes `polizas`. `arrList`, `compare` and `test` become `cuentas`, `row` and `rowCount`. Nothing else changes: not the column index, not the order of the `metadata.Add` calls, and not the flag handling. A regression check should confirm that validation results for a given edited row stay identical, including when cells are empty.